In the server row, the port-forward ports text shows whenever a ports label exists. It does not follow the row's existing rule for when forwarded ports should be visible, so the two can disagree. The port-forward ports should appear and hide under exactly that same rule.

Right now PortForwardPortsVisibility works out its own answer. It calls Show on whether ForwardPortsLabel is non-empty. The class already has ForwardPortsVisibility, which appears to be the agreed rule for showing forwarded ports. Because the port-forward column keeps a separate, simpler check, the ports can show in one place and hide in the other, for example when a label exists but the other rule hides it. I want the port-forward column to use ForwardPortsVisibility directly. That way there is one source of truth and nobody has to keep a second copy of that condition in step with the first. I still need to check exactly what ForwardPortsVisibility tests, so I know which rows change their behaviour.

OpenPortsButtonVisibility still decides for itself, using the label, PortForward and PortForwardBusy. I'll leave it alone, because the button has its own conditions. I also need to check how change notifications are raised. When ForwardPortsVisibility changes, a PropertyChanged for PortForwardPortsVisibility probably has to be raised as well, or the binding will go stale. A test should confirm that PortForwardPortsVisibility always equals ForwardPortsVisibility, including when the label is empty and when it is not. It should also confirm that notifications fire for both properties.